Code that reads profile values such as fuel, coin, zombie or bestScore wraps each read in an explicit (int) cast. The casts clutter every call site and hide the arithmetic. Profile fields should read as plain numbers, with game behaviour unchanged.

In FreeCoinScene, each reward case reads ProfileManager.userProfile.fuel through an (int) cast. It adds 2, 4 or 10, clamps the result to 10 when it exceeds 10, and stores it with fuel.setValue. The same cast pattern appears in ChooseMapPanel, PaymentMenu, CarStats and HeaderPanel, along with two redundant (bool)true casts. The profile field type probably converts implicitly to its underlying value. If so, the casts add nothing, and I can assign the field straight to an int local. I still need to check the field declaration to confirm that an implicit conversion exists. Otherwise dropping the casts will not compile.

I'm only removing the casts, and I'm leaving the clamping logic alone. The change has to cover every call site together so the style stays consistent. A test should confirm that each case stores the same fuel value as before, including the cap at 10 when the sum goes past it.